The precision target's side-to-side speed depends on the frame rate. Its per-frame step is fixed once, from the frame time at startup, so the target speeds up or slows down as the frame rate changes. It should cross at a steady real-time speed on any machine, so the precision challenge feels the same everywhere.

Right now, when the target sets up, `moveSpeed` is computed as `rightX / 2 * Time.deltaTime`. That takes a single frame's delta and turns it into a fixed distance per frame. Both coroutines, `MoveTargetToLeft` and its counterpart that moves right, then pass that same step to `Vector3.MoveTowards` on every frame. If the first frame is slow or fast, or the frame rate drifts later, the target's real speed changes with it. The existing comment already flags this. The fix I prefer is to store `moveSpeed` as units per second, `rightX / 2`, and multiply by `Time.deltaTime` inside each loop iteration. The other option would be to recompute `moveSpeed` every frame, but that spreads the speed logic around for no gain.

`MoveTowards` clamps at the target point, so a long frame still can't overshoot `leftX` or `rightX`, and the loop conditions keep working as they do now. If anything else reads `moveSpeed` as a per-frame value, it probably needs a look. A test should check that a crossing takes about the same wall-clock time whether the frame rate is high or low.